Leaving a speaking test does not always clean up. On the error path and on the "finished, don't continue" path the page pops without fully ending the session, so the screen can stay awake after the user has left. When leaving ends an active recording, a "speech recognition failed" alert can also pop up on the page underneath. Separately, the result image name is wrong near the padding limits: 2 of 21 correct (9.5 %) builds "0010" instead of "010", so the wrong image or no image appears. Every exit should end the session and let the screen sleep, no stray alert should appear, and percent names should always be three digits.

OnExit sets _isActivePage to false and calls _service.OnEnd(), inside a try that swallows exceptions. Not every exit uses it. The branch where the user declines to continue after the Finished prompt repeats those two steps inline. The catch path that shows UnexpectedError goes straight to Navigation.PopAsync. Neither path touches DeviceDisplay.KeepScreenOn, which the page probably turns on while a test runs. That leaves the screen pinned after the user has gone. My plan is to reset KeepScreenOn inside OnExit and make both paths call OnExit before popping, so every exit shares one teardown.

Ending the service ends the recording, and the recognizer can report that as an error. OnSpeechRecognitionError then shows an alert, after the page has been popped, on top of whatever page is below. _isActivePage is already false by then, so I return early from the handler when it is false. The service is also changing to receive recognition callbacks itself before forwarding them, so its listening state ends first. The page still gets the error, which is why the page-side guard is needed.

For the image names, p1 and p2 are compared against 10 before they are rounded, while Convert.ToInt16 rounds afterwards, halves to even. A value like 9.52 is padded as if it had one digit but prints as 10, giving "0010". I round with Math.Round first so the padding check sees the same whole number that gets printed. Math.Round uses banker's rounding, the same as Convert.ToInt16, so values that were not near a digit boundary keep their current results. I rewrite the comment to match and give 2 of 21 as the example.

Tests should check that 2 of 21 gives "010" for passed, that a value rounding up to 100 gets no padding, and that the failed branch behaves the same way. It would also help to check that an error callback after exit raises no alert and that both exit paths turn KeepScreenOn off.